When a monitor service's OnExecute throws, its timer is never restarted and the service silently stops running for good. A failed run should be dropped and the next scheduled run should still happen. A pause or stop issued while a run is in progress should still leave the timer halted.

Today the timer callback calls timerState.Service.OnExecute() and then calls Timer.Change with the service's Interval to restart the timer. An exception from OnExecute skips that restart, so one bad run halts the service permanently. I wrap OnExecute in a try/catch that swallows the exception, so control always reaches the restart. I don't move the restart into a finally block, because the restart also needs a new guard. It should only happen when Service.IsRunning is true and Service.IsPaused is false. Otherwise a PauseService or StopService made during the run would be undone by the unconditional restart.

The other race is Release or Remove disposing the timer while OnExecute runs. Timer.Change would then throw ObjectDisposedException, so I catch that and leave the timer stopped. A test should use a service whose every run throws and check that it still executes more than once within a short window.